Roughly a dozen numbered countdown timer classes are near-identical copies. Each has its own singleton instance, its own counter and active flag, and its own Update loop, differing only in what happens at zero. Every fix has to be repeated in each copy. I want one shared timer behaviour, with each timer keeping only its expiry effect.

Right now CountDownTimer15 is a MonoBehaviour with a static instance set in Awake, a public counterValue and activatetimer, and an Update that subtracts Time.deltaTime while active. When counterValue reaches zero or below, it clamps to 0, turns activatetimer off, and sets "magicmoneyoperationcapacitytwohours" to 0 in PlayerPrefs. CountDownTimer4, 5, 6, 7, 10, 13, 14 and 16 are the same except for the key and value they write. I'll move the shared part into a generic base, CountDown<T>, so the static instance keeps the concrete type. Callers probably still use CountDownTimer15.instance.counterValue and activatetimer, so the base has to keep those names public.

Each subclass then only overrides TimeUp. The base has to reproduce the order exactly: clamp, deactivate, then call TimeUp. A test should check that the PlayerPrefs key is written exactly once when the count hits or passes zero, and that the timer stays inactive afterwards. The scene components referencing these scripts still need a look to confirm they survive the base-class change.